The bank-server tests still send some product operations, such as the prepaid card top-up, through the old client layer: an operation name typed as a string and an answer built by hand. That skips the services the view models actually call, so a broken service or challenge flow can still pass. All product tests should go through the app's services, including transactions whose success output is not plain success data. App2App services should also reach the test bank server when the environment type is not a named one. Login should no longer stall on outside network lookups during tests.

Today the test class has two ways to run an operation. Invoke and Confirm go through ServiceManager, the same way the view models do. Call wraps an operation name and an anonymous input in a small AlriToMethod subclass and sends it through MethodManager.Current. When the result is an AlriToChallengeMethod, it fills "MobileCredentials" from the matrix card itself and shifts the zero-based wire positions by one. Those tests prove the server works but skip the service code: its input types, its challenge handling and its output mapping. I want every product test on the service path so the client code is covered too. Then Call, the Operation class, the Credentials helper and the meltania usings can all go.

The problem with doing that today is Confirm. It asserts that the final output is SucessData. Some challenge services return their own output type. The virtual card request, for example, returns PedidoCartaoVirtualWithChallengeOutputData, and that test currently repeats the challenge steps by hand because of it. I will have Confirm return the OutputData it gets and assert only that HasError is false, passing ErrorMessage so a failure reads clearly. Callers that care about the type can wrap the result in Assert.IsType, and the rest ignore it. With that change the top-up becomes Confirm of PagamentoServicosCarregamentoCartao with PagamentoServicosData, and new cases such as the credit card payment fit the same shape. The Answer helper indexes the card with the positions the service hands back, so I will not carry over the +1 shift from Credentials.

Some services go through App2App, and A2AAuthServiceConfig sets Host and TokenUrl only for the named environment types, leaving them null for any other. Against the test server they need to point somewhere. The direct fix is a default case that uses Environment.ServerUrl as Host and builds TokenUrl from it with the connect/token path. ClientSecret stays null there. The constructor calls TrimEnd on ServerUrl, so it would throw if ServerUrl were unset. The tests set it before anything runs, but I should check whether any other path builds this config before a server URL exists.

Login also looks up the public IP from outside. With no network, the test waits on name lookups before it gives up. Rather than mocking that lookup inside the app, I will set WebRequest.DefaultWebProxy to a local port that refuses at once, with bypassOnLocal on, so calls to the local bank server still go direct. I need to check two things. First, whether the IP lookup really uses the default proxy, since HttpClient can use its own default. Second, whether the server URL counts as local for the bypass.

These are process-wide settings, like EvreTor, CAOnlineSession, Vault and Environment.ServerUrl. The collection already disables parallelization, and I will update its summary to name all of that shared state. The class summary should now say the tests run the jobs through the app's services.

The tests should still show the server's effects through _state: the new card exists with type "V" on the account, the prepaid card's debt and the account balance change after the top-up, and the credit card debt drops after payment. On top of that, each call should come back with HasError false. A service error then fails the test at the call, with its message, instead of later at a balance check.